Checking whether a utility curve references a record can recurse forever and overflow the stack when curves form a cycle, where a curve drives another that eventually drives the first. The check should terminate and give a correct answer even for cyclic driver chains.

Right now `References` on this class returns false when `m_Driver` is null, true when the driver is the record itself, and otherwise asks `m_Driver.References(record)`. When the driver is another curve of the same type, that call repeats the same logic. If the chain of drivers loops back on itself and never hits the record, the recursion never ends and overflows the stack. Nothing tracks which curves have already been visited.

I'll keep the public `References` signature and have it delegate to a private helper that carries a `HashSet<Record>`. A curve that is already in the set returns false. Only `UtilityCurve` drivers go through the helper, so the set is threaded through same-type chains. Any other driver type still gets its plain `References` call, so cycles that pass through other record types still need a look. A test should cover a two-curve cycle with an unrelated record (returns false and terminates), a direct match, and a match further down the chain.